Numeric display formats such as "0.000", "0.0" and "0", and the date format "yyyy-MM-dd HH:mm:ss", are typed out as raw strings in many sensor configurations and log records, including the Renrilio battery sensor. They should come from one shared place, so that all sensors and logs stay consistent and a format can be changed in a single spot.

The Renrilio battery sensor configuration builds its only reading, index 0 in "Volts", with the literal "0.000" as its display format. Other sensors use "0.0" or "0" the same way, and the log record ToString methods repeat "yyyy-MM-dd HH:mm:ss". None of these copies is tied to the others, so changing one can quietly leave the rest out of step. I am moving them into shared constants in LogParser.Utilities and leaving every value as it is, so displayed output should not change. For the battery sensor I need a three-decimal constant next to the one-decimal and no-decimal ones.

In this file that means adding the using directive and passing the constant to the Reading constructor. The O2, LEL and temperature sensors, the NumericOption generators and the log records get the same treatment. A test should check that the battery reading still formats a voltage to three decimals, for example 3.7 as "3.700".